The ID3 tagger form holds each file's original tag values in locals whose names are uneven: the title one is spelled "TitlOld" while its neighbours are ArtistOld, AlbumOld, TrackOld and so on. The misspelling makes the code harder to read and search, and it invites mistakes when the tag-loading and reset blocks are edited. I want the title variable spelled consistently with the other tag variables in both places it is used: the initial grid fill and the reset of changes. This is part of a wider naming cleanup across the forms. The form's behaviour must not change at all.

The ID3 tagger form has two places that declare a set of string locals for a file's tag values. One is the reset handler that runs after the user confirms the "Wollen Sie die Änderungen wirklich zurücksetzen?" question. The other is the loop that fills dgvFiles with one row per item. In both, the title value is stored in a variable called TitlOld, while every sibling ends in a full word: ArtistOld, AlbumOld, TrackOld, GenreOld, CommentOld, YearOld, LyricsOld. The value comes from mp3File.TagHandler.Title with the "�" character stripped, just like the others.

Nothing is broken. The issue is readability. Anyone searching for "TitleOld" or scanning the parallel assignments sees one name that breaks the pattern and has to stop and check whether it means something different. Other files are getting the same treatment in this cleanup. In one form "isPath" becomes "targetFolder". In another "cls" becomes "clickValue" and a misspelled "Ertelldatum" property becomes "Erstelldatum". So the aim is a consistent spelling, not a change in logic.

I will rename the local rather than introduce a small record type to hold the tag set. A record would be a reasonable refactor, since the same declare, reset and read sequence appears twice. But it would change the structure and mix a rename with a redesign. A plain rename keeps the change trivially reviewable. Because TitlOld is a local, the rename cannot reach outside the method. I need to catch every use in each scope: the declaration, the per-row reset to string.Empty, the assignment from TagHandler.Title, and the consumer. In the reset handler the consumer is dr.Cells["ColumnTitel"].Value. In the load loop it is the argument to dgvFiles.Rows.Add. If I miss one, the build fails, which works as a safety net. The column name "ColumnTitel" is a designer identifier, probably German, and I leave it alone. Renaming it would mean touching the designer file and every lookup by string.

The edge-case behaviour must stay exactly as it is. If a later tag read throws, the earlier fields keep their values and the rest stay empty. The per-item reset is what stops one file's tags from leaking into the next row. In dgvFiles.Rows.Add, the title has to stay in the seventh position, right after ArtistOld, because the comment there says the argument order must match the designer's column order. I am only swapping the name in the same slot, so the row layout and the numbering that starts at Rows.Count + 1 do not change.

No other file should refer to these locals. Still, the Erstelldatum property rename elsewhere suggests the model class changes too. I want to check that the whole solution builds together, not just this form.

A test here would pin down behaviour rather than the name. Loading a file with known tags should put its title in the "ColumnTitel" cell. Editing that cell and then confirming the reset should bring back the original title. A file whose tag read throws should leave empty cells, not the previous row's values. These are mostly UI-bound, so in practice a build plus a manual load and reset on a couple of MP3 files is probably the realistic check.